When a user cancels an OTA update while the library waits for the device to reappear in DFU mode, the failure is reported as an unknown error with a "device not found" warning. Cancellation should be reported as cancelled. The delay during transfer should also stop promptly on cancellation.

Right now, after switching the device into OTA mode, the code calls WaitHandle.WaitAny on dfuPeripheralFound and the cancellation token's wait handle, bounded by connectTimeout. It treats a timeout and index 1 (the cancellation handle) the same way: it logs "Device in OTA mode not found!" and throws OtaFailureException with OtaFailure.UnknownError. So a user-initiated cancel looks like a device failure, which is misleading in logs and to callers. I'll split the two cases. A timeout keeps the warning and UnknownError. Index 1 logs "Cancelled" at info level and throws OtaFailure.Cancelled. That keeps the existing exception type, so callers catching OtaFailureException still work. I still need to check that callers handle Cancelled sensibly.

Separately, the transfer path blocks with Task.Delay(2000, cancellationToken).Wait(). When the token fires, that Wait throws an AggregateException that wraps the cancellation, not a plain OperationCanceledException. Passing the token to Wait as well probably makes it throw OperationCanceledException directly, which is cleaner for whatever handles cancellation upstream. A test should cancel during the reconnect wait and assert OtaFailure.Cancelled, and let the wait time out to assert UnknownError.